The Aramis service code has accumulated small readability problems. There are misspelled or misleading variable names, such as a service variable that doesn't match its type, and some needless steps like declaring a variable as null and then assigning it right away. The code should read clearly for maintainers, with no change in behaviour.

In this file's export loop over listeSIIPS, the RHA variable rhs is declared as null and then assigned from srvRha.RecupererRHA on the next line. That is a redundant two-step. A little further down, the F10_ConsoUOSAMTPSrv instance is named srvConsoUOSASMTP, an extra S that matches neither the type nor the list listeConsoUOSAMTP it fills. Neither is a bug, but both make the code harder to scan and search.

I'll merge the declaration and assignment, and rename the service variable to srvConsoUOSAMTP in both places it appears. Behaviour stays the same. The same cleanup runs through related service files: dropping casts on Selection results, fixing names like codCoar, CreationTableCsaarMdulateur and isSaInRejected, and simplifying a dictionary accumulation. There's nothing new to test. The existing export and import checks should pass unchanged, and the project must still compile once every reference to a renamed identifier is updated.